In ClassicTwoNewrightManager.QuizGenerator, the local integers are named p, a and b. Those names say nothing about their jobs, so reading the dot-shuffling logic means tracing each use to work out what it holds. I want them renamed so their purpose is obvious: the random slot index, the total dot count, and the swap temporary. Behaviour must stay exactly the same. This matches similar naming cleanups in the other quiz managers, so all the quiz code reads the same way.

QuizGenerator first sets a to 4 times _maxLine, which is the number of dots in play. It fills _sortArray so that each colour takes exactly _maxLine slots, using k / _maxLine. Then, for each k, it draws p from Utils.getRandomInt(0, a) and swaps slots k and p, with b as the temporary. Last, it loops until p lands on a slot that is not _answerColor and recolours that slot to the answer colour. Nothing is broken here. The only problem is that p, a and b are opaque, even though the comments around them explain the logic well.

I'll rename p to randomIndex, a to dotCount and b to temp. I considered making them loop-local or turning the swap into a helper. I'm not doing either, because the aim is a pure rename with no change to the structure or the order of random draws. I leave k alone, since it is a plain loop counter. randomIndex keeps two roles: the swap partner in the shuffle and the pick in the recolour loop. That still reads correctly, because both are random slot indices.

All uses of p, a and b inside the method have to change, including the final loop that turns on _colorDotObject up to dotCount. I should check that no fields or other methods in the class already use these names, so nothing is shadowed. To test it, the same random seed should give the same _sortArray as before. In every case, the answer colour should appear once more than before, and exactly one other colour should lose a dot.